In WriteBlock, the loop that sends each 4-byte chunk is hard to read. It copies `adr` into a separate counter, and its index variable is named `Length`, which reads like the array's length and not a position in it. Make it clearer without changing what is sent to the reader.

WriteBlock copies `adr` into a local `tattAdr`. It then walks `data` in steps of 4 with an index called `Length`. For each step it builds a command string from "0104070221", the current block address and four data bytes, sends it through CR95HFDll_STCmd, and increments `tattAdr`. The copy adds nothing because `adr` is a byte passed by value. Changing it inside the method cannot affect the caller. The name `Length` is easy to misread as `data.Length`, and the loop condition already compares the two.

I'll drop `tattAdr` and increment `adr` directly. I'll rename the index to `offset`. The command format, the step size, the `data.Length` bound and the `break` in the catch path all stay as they are. Behavior shouldn't change, so I only need a check that the same sequence of command strings goes out. That check should cover the block address increasing by one per chunk.